The page-fetching code for on-sale goods takes its page number in a parameter named simply `i`. It appears both in the `GetGoodsHandler` delegate signature and in the `GetGoodsByThread` method. A reader has to trace the call to `OnsaleGetPageRequest` to learn that it is the page number and not a loop counter or an index into the goods list. The parameter should carry a descriptive name so the signature explains itself. Behaviour must stay exactly the same.

`GetGoodsByThread` builds a page request through `OnsaleGetPageRequest(ref req, iPageSize, i)`. It then executes it with `topClient.Execute<ItemsOnsaleGetResponse>` and processes the result when `TaoBaoConverter.XmlError` passes and `TotalResults` is above zero. The last parameter, `i`, is only ever the page number handed to the request builder. Its name hides that, especially sitting next to `iPageSize`. The `GetGoodsHandler` delegate repeats the same vague name in its signature, and since the delegate probably exists to invoke this method asynchronously, its parameter names show up wherever it is used.

I'm renaming the parameter to `iPageNo` in both places. That keeps the file's existing Hungarian-style `i` prefix used by `iPageSize` and `iPageCount`. I'm not restructuring the method or changing what it passes. Its signature, with all those `ref` parameters, is awkward, but reworking it would change behaviour and reach beyond a naming fix. The delegate and the method keep matching parameter lists, so the delegate binding is unaffected.

Parameter names in C# matter to callers only when they pass arguments by name. Both members are private, so any such call would be inside this class, and I should scan the class for named-argument uses of `i:` just in case. Otherwise positional callers compile unchanged. Since nothing observable changes, no new test is needed beyond confirming the project builds and existing goods downloads still page correctly.